The SDK's response handlers across modules such as leaderboard, gdpr, betconfig, devices and promotion check for success by comparing the response code against a bare 200 literal. Success detection should read by meaning and come from one shared definition, so these checks stay readable and consistent across the SDK.

Each leaderboard call that reads its result switches on seamResponse.ResponseCode. Only the 200 case deserializes the JSON into the matching model (LeaderBoardV1ConfModel, LeaderBoardV1ConfSearchModel, LeaderBoardV1RanksModel) and then invokes the callback. The same hard-coded 200 appears in the gdpr, betconfig, devices and promotion handlers. That magic number repeats everywhere, and nothing ties the copies together. I want one named constant, SeamHttpStatusCodes.Ok, used in every case label. I prefer that to an enum or to pulling out a shared helper, because it leaves each switch and its default branch as it is.

A C# case label needs a compile-time constant, so Ok has to be a const int, not a static readonly field. Its value must equal 200 exactly, or success handling breaks quietly in every module. The remaining files need the same substitution. A test should confirm that a 200 response still fills the model and fires the callback, and that a non-200 response leaves the model null.